DramaManager does not compile against the current play-zone code. It imports namespaces such as Client_Network, PlayZone, Server.Tools and the SilverLight one, and it casts GlobalPlayZone to a SilverLight Canvas. These no longer match how the play zone is exposed. Drama playback and the post-drama feature-preview flying image need to build and work again.

DramaManager reaches GlobalPlayZone through a `using PlayZone;` directive, as though PlayZone were a namespace. PlayZone is now a partial class, and its story-UI part adds UIRoot, GameGuide and the story widgets. GlobalPlayZone probably lives on BasePlayZone, so the right import is `using static BasePlayZone;`. The dialogue-step file has the same broken import, so the two files should be fixed the same way. Client_Network, Server.Tools and the SilverLight namespace look unused here apart from the Canvas cast, so I will drop them.

When nPostOpenID is greater than zero, the code calls GongnengYugaoMgr.ReadyFlyingImgAnimation with GlobalPlayZone cast to AldaRix.GameEngine.SilverLight.Canvas. I want to pass GlobalPlayZone directly, which means ReadyFlyingImgAnimation's parameter type has to accept a play zone. That signature still needs a check. I should not cast to UIRoot's Canvas instead unless the animation really needs the HUD canvas. A check should confirm that the file compiles and that a drama ending with a positive post-open id still starts the flying-image animation.